The order-entry form's line pricing and tax code does not fit how the shared system variables and the main module's helpers are reached everywhere else. It goes through `Me.DeclareSystemVar` and `Me.Main`, as if those were members of the form. It probably fails to compile or bind, which blocks the order-entry screen.

These references should resolve to the shared globals the same way other forms use them. Pricing tiers, the chop-footage warning and the tax lookup must keep behaving exactly as they do now.

The pricing block in OrderEntry starts from `v_OrderPrice(0)`. It then walks nested tiers 1 through 5. A tier applies only while the ordered quantity meets its `v_OrderQty` threshold and that threshold is above zero. The customer-discount checkbox gates the walk.

The rest of the block works like this:
- When linear footage is zero on a Chop, Join or Square sale, it sets `v_Msg` and an information icon of 3, calls `p_GetOkOnly`, and forces footage to 1.0.
- The discount amount is the tier-0 price minus the chosen price.
- In the tax branch, it passes the tax code and the formatted subtotal into slots 20 and 21 and opens the OrderUpdates dialog. It then reads state, city and county tax back from slots 20, 21 and 22 and sums them.

Every one of these shared values is reached through `Me.DeclareSystemVar` or `Me.Main`.

Other forms such as RptWork, PoOrderEntry and AdOrdMaster call `Main.f_ReturnValuesC`, `p_GetOkOnly`, `v_Msg` and the rest without going through `Me`. That strongly suggests `DeclareSystemVar` and `Main` are modules or shared containers, not instance members of the form. Qualifying a module with `Me` does not resolve in VB. This file is probably the odd one out because it was written against a different assumption about where these globals live.

The fix I want is to drop the `Me.` prefix only on `DeclareSystemVar` and `Main`. Controls such as `DetailC_discountonCheckBox`, `DetailC_typesaleComboBox`, `C_taxcodeTextBox` and `C_dteaddedTextBox` really are form members, so they keep their `Me.` qualification.

I considered two alternatives and rejected both:
- Adding form-level properties that forward to the globals would keep the `Me.` syntax compiling. But it invents indirection no other form uses, and it hides where the state actually lives.
- Fully qualifying with a namespace is heavier than the rest of the codebase.

Plain unqualified access matches the neighbouring files.

One thing still needs a look: nothing on OrderEntry or its partial class parts may declare a member named `Main` or `DeclareSystemVar`. If one exists, the unqualified name would bind to it instead of the module.

The `f_ReturnValuesC` calls in the tax branch need attention too. Elsewhere, calls are moving from an array literal like `{5, 1}` to two separate arguments like `(5, 1)`. That suggests the function's signature is changing, probably to a `ParamArray` of strings. The calls here pass `New String() {20, 1}` explicitly. That should still bind to a `ParamArray String()` parameter, but I need to confirm it against the actual new signature before leaving those calls alone.

Behaviour must stay identical. The tier walk still stops at the first unmet or zero threshold. Because the comparison is `>=`, a quantity exactly equal to a threshold qualifies. The comparisons still use non-short-circuit `And`, which is harmless here since both sides are plain array reads. The warning text and icon value are unchanged, and so are the slot numbers 20, 21 and 22.

Testing should cover the following:
- The form compiles cleanly.
- The documented pricing example still holds: with thresholds 10, 25, 0, a quantity of 30 yields the tier-2 price and 20 yields tier 1.
- With the discount box unchecked, the tier-0 price is used.
- Zero footage on a Chop sale raises the message once and proceeds with 1.0. The same zero footage on another sale type sets 1.0 silently.
- The discount amount stays tier 0 minus the chosen price, for example 0.75 from 5.00 and 4.25.
- On a taxable order, the three tax values returned after the dialog closes add up to the total tax.